At startup the charts can be bound twice. The view refresh is handed off through Invoke, and under Mono that refresh can still run on a reader thread just after the window handle is created. If two readers refresh at about the same moment, both can see that the charts are not bound yet, and both bind them. Chart binding should happen exactly once, whichever thread triggers the first refresh.

InitView binds the charts lazily. On any refresh, if isBindChart is false, it calls BindChart. The existing comment claims InitView always runs on the UI thread because ReadValueDataAsync goes through Invoke, but under Mono, right after the handle is created, Invoke can still run the delegate on the calling reader thread. With more than one device polling, two threads can both check the flag before either binding has finished and set it, so BindChart runs twice. The same lazy pattern exists in another form, so both need the fix.

A plain check of the flag cannot be made atomic with the binding, and I don't want to rely on marshalling that is unreliable exactly at startup. The simplest fix is a dedicated readonly lock object per form, with the check done under that lock. A second thread then waits, finds the flag set, and skips the binding. This probably assumes BindChart sets isBindChart itself, which is worth confirming. The lock costs almost nothing once the flag is set. I also need to correct the doc comments so they no longer promise UI-thread execution. A test should refresh two device ids concurrently and check that BindChart runs exactly once.